The forecasting data pipeline only works on machines whose culture writes a dot for decimals. On a German machine, for example, a quote site's "1.2" is read wrongly, and the processed file is written as "1,2", which breaks its comma-separated columns. The processed files must be written and read the same way on every machine, so that a file made on one machine loads on another. Also, for indicator types 3 and 6 the record count at the top of the processed file does not match the number of rows written, and it must.

Today every parse in the raw and processed paths uses the current culture. RawDataDTO.GetData reads dates, prices and volume with plain Convert calls. ProcessedDataDAO.LoadData does the same, both in its full read and in its start-day/end-day read. RawDataDAO.ProcessRawData writes through a StreamWriter that formats numbers and dates with the current culture. Under de-DE, a raw price like "1.2" is probably read as twelve, or rejected. A close written back comes out as "1,2", and LoadData then splits it into two columns. The tests never set a culture, so they only exercise the culture of the machine they run on.

The files are CSVs from quote sites, so the fix is to read them with the invariant culture. Every Convert call in GetData and in both LoadData paths gets CultureInfo.InvariantCulture. On the writing side, ProcessRawData has a long body of sw.WriteLine calls across many indicator types. Passing a format provider to each of them would be noisy and easy to miss in one branch. Instead I switch CurrentCulture to invariant for the duration of the method and restore the saved culture in a finally. Writing in the local culture and reading in the local culture would not do: a file made on one machine could not be loaded on another.

The record count has a separate problem. The count line is Count − numDaysBefore − numDaysPredict + 1. Types 3 and 6 start writing at day 8 and day 20 whatever numDaysBefore is. So the count only matches the rows when a caller happens to pass 9 or 21, and the existing inline data does exactly that, which hides the bug. I make the subtrahend 9 for type 3, 21 for type 6, and numDaysBefore otherwise.

In the tests, the raw-load test and the ROC-row test become theories over the invariant culture ("") and de-DE, and each sets CultureInfo.CurrentCulture. In the ROC test I write the raw file before switching culture. The WriteRaw helper probably formats its numbers with the current culture, and a raw file should look the way a quote site gives it. CurrentCulture sticks to the thread, so TempFolderTests needs to save it on construction and put it back in Dispose. Otherwise de-DE would leak into the next test on the same thread. The ProcessRawData tests call the DAO directly, so the finally block's restore is also something a test indirectly relies on.

For the row-count theory, I change the type 3 and type 6 cases to pass numDaysBefore values of 5 and 10, which no longer line up with the start day. The expected count then becomes 30 − 2 − firstDay, where firstDay is 8 for type 3, 20 for type 6, and numDaysBefore − 1 otherwise. The test also asserts that the count line equals the number of data lines.

One more check covers the date-bounded read. I add an assertion that LoadData(ofName, Day(5), Day(6)) returns, as its first output, the same value as the second row of the full load. Under de-DE, that pins down that the range path parses dates and doubles the same way the full path does.